Several enum members referenced by the ctrDispersioni combo-filling code have been renamed, and two references still use the old names. The code is out of step with the enums and probably fails to build. The references need to follow the new names so the structure combos fill as they did before.

When the combo is filled, the code switches on each structure's Tipo. The terrain-contact case adds nodes from tbSTRUVSTERRENO. The PONTE case skips bridges whose versoEnum is the terrain direction when verso_giaFatto is false. Both checks still use E_TIPO_STRUTTURA.STRU_V_TERRENO and ClGlobal.E_VERSO.verso_Terreno. Those members appear to have been renamed to STRU_VS_TERRENO and TERRENO, the same way other E_VERSO and E_TIPO_STRUTTURA members across the ctrDispersioni partial files are being renamed. The cause is only two stale identifiers. The branch logic is already correct.

I am swapping in the new member names and leaving the logic alone. I am not adding aliases to the enum, because that would keep two names for one value. Still to check: that no other old references remain elsewhere in the project. A test should confirm that terrain structures still appear under the terrain folder and that terrain-facing bridges are still skipped when verso_giaFatto is false.